Two faults in the Kentucky 765 forms. On the 765 hub, searching with an empty search box, or cancelling the open-forms dialog, should leave the current form alone. Instead it jumps to the first tree node that has no tooltip. On 765-GP page 3, the link beside the last credit (distilled spirits) does not open Schedule TCS, although the links beside the other credits do. Both send the user somewhere unexpected while they are entering a return. I want both fixed and covered by regression tests so they stay fixed.

The hub's search handler, `cmdSearchForm_Click`, looks for a tree node that matches the search text. With an empty text, or after the open-forms dialog is cancelled, it probably has no real match, so it lands on the first node without a tooltip and swaps the input panel to that form. The correct result is no navigation. The 765-GP page 3 link is different: `linkLabel3` is probably not wired to the same Schedule TCS target as its sibling links. I still need to check how each link picks its target and fix the one that differs. Tests alone will not change either behaviour, so the handler and the link each still need a look.

Both tests use the existing helpers: `Open` with a `SampleCopy` of the 765 or 765-GP sample, then `OpenNode` to reach a page. For 765-GP page 3 that node key appears to be "KY765GP4", which I should confirm against the tree. The search handler is private and sits on the hub user control. I reach the hub by walking up `Parent` from `tvwAllForms` until the type is `NorsaVo.ZentaNex.GalneRia.GalneRia`, then call the handler by reflection. This runs the real code path without a dialog. For the link I call the protected `OnLinkClicked` on the `LinkLabel` with a null link in the event args. That raises the click event the same way a user click does, with no mouse simulation.

After `Application.DoEvents`, each test asserts the exact list of control type names in `SplitNaviInput.Panel2`. For the search test it must be only `GalneRiaFrm765Pg1`, and for the link test only `MELRIRIOScheduleOBDAVIO`. An exact list catches both a wrong form and a stale form left beside the new one. Each test disposes the main form at the end.